When the server ends a user's session on its own (for example through its deleteSession), the app logs her out as for a refused session. Her next log-in then fails and does not open the shell. The switch to the new session tries to end the old session, which the server has already ended and now refuses. A user whose session the server ended should be able to log in again, and do so repeatedly, landing on her own account.

When a new session arrives, the session-switch code checks whether there is a previous session id that differs from the new one and from _credentialsHolder.CurrentSessionId. If so, it calls LogOff on the authentication service with the previous username and session. If the server has already ended that session, LogOff is refused, and the ApiException propagates out of the switch. The log-in then breaks before the shell opens. Ending the old session is only cleanup. A refusal means the session is already gone, which is exactly what we wanted, so I catch ApiException around that LogOff, log it through a new static NLog Logger, and let the switch go on to record the new session id and username. I catch only ApiException rather than everything, so unrelated failures still surface. I don't try to work out in advance whether the session is still alive; that would need an extra call and would still race with the server.

The test logs ann in, ends her session on the server side with state.EndSession using the current session id, then logs out and back in twice: once with ServerSideLogout and once with None. Each round it waits for the margin pool. Then it asserts that the view is a ShellViewModel, that the menu's account switcher shows "CFD live / LV7001011", and that the header currency is GBP. The second round makes sure a later log-in still works.